When we parse OIOUBL purchase documents, every tax total has an empty tax scheme ID and an empty tax scheme name, even when the XML clearly carries them, for example a VAT scheme under each tax category. The tax category ID and percent come through fine. Downstream code that needs the scheme to classify or report tax amounts gets blanks. The scheme ID and name should be read from the document so they match the XML. The same gap exists in the three places in this parser that read tax subtotals, and in the matching parsing code in the Kob module.

Each of the three projections that build the tax subtotal rows works the same way. It takes `data.Descendants(cac + "TaxCategory")` and asks for child elements to fill `_TaxCategory_ID`, `_TaxCategory_Percent`, `_TaxScheme_ID` and `_TaxScheme_Name`. Every lookup is guarded with `.Any()` and falls back to an empty string. The first two lookups look for `cbc:ID` and `cbc:Percent` directly under the tax category, which is where they belong. The scheme lookups are wrong. `_TaxScheme_ID` looks for a `cbc:TaxScheme` element directly under `TaxCategory`. `_TaxScheme_Name` looks for `cbc:Name` directly under `TaxCategory`.

In UBL, `TaxScheme` is an aggregate, so it lives in the `cac` namespace. It wraps its own `cbc:ID` and `cbc:Name`. So the scheme ID lookup uses the wrong namespace and the wrong level, and it matches nothing. The name lookup uses the right namespace but the wrong level, and it also matches nothing. Because the `.Any()` guards fail quietly, nothing errors and the result is always "". There is a worse case too. If the first lookup ever did match, casting a whole aggregate to string would join all of its text into one value instead of giving just the ID.

The fix is to go down into `cac:TaxScheme` from the tax category and then take `cbc:ID` and `cbc:Name` as its elements. I'll use `Descendants(cac + "TaxScheme")` to match the `Descendants` style the surrounding code already uses for `TaxCategory`. In valid documents `TaxScheme` is a direct child of `TaxCategory`, so `Elements` would also work. `Descendants` is a bit more forgiving and is consistent with the rest of the projection. I'll keep the `.Any()`-then-`First()` pattern rather than switching to `FirstOrDefault` with a null coalesce. The pattern is clunky, but using it on every field keeps this change small and easy to review.

There is an edge case with `data.Descendants(cac + "TaxCategory")`. It can collect more than one category, for example if the subtotal somehow nests another one. Then `First()` takes the first scheme in document order. The ID and percent lookups already behave the same way, so the row stays internally consistent. If a category has no `TaxScheme`, or the scheme has no `Name`, the guard still gives "". That matches today's behaviour for missing data. Only the name is optional in practice, and a blank name with a real ID is acceptable.

The bug appears verbatim in three places in this file, at each tax subtotal projection, and all three need the same fix. The Kob module has its own parser with the same lookups on `aggregate + "TaxCategory"` and `common_Basic`. It has the same defect and gets the same change there so the two parsers agree. I should also search for other `TaxScheme` lookups in the project, for example at the header-level `TaxTotal`, in case more copies exist outside these blocks. I haven't confirmed whether any do.

A test should parse a minimal document with a `TaxTotal/TaxSubtotal/TaxCategory` that carries `cbc:ID`, `cbc:Percent` and a `cac:TaxScheme` with `cbc:ID` and `cbc:Name`. It should check that all four fields come out with the exact text values, and that the scheme ID is only the ID, not the ID and name joined together. A second case should drop the `TaxScheme` entirely and check that both scheme fields are empty strings and nothing throws. A third case, with the name left out, should return the ID and an empty name. Each of the three code paths in this file, and the Kob parser, should get at least the first case.